The button-bar builder reads the outer frame dimensions through an accessor whose name is unclear. It should read them through a clearly named frame-size accessor instead. This is part of a wider renaming of helper methods, so that the layout code says plainly that it is using the frame size.

The constructor sets `this.left` by centring the control-panel artwork horizontally in the outer width. It sets `this.top` by placing the bar 10 pixels above the bottom edge. Both values come from `context.VRN6yN3Av().QBfxGkcA2().MA5AoGJ5Q()`, whose middle call is unclear. That call is being renamed to `GetFrameSize` across the project, much as other helpers are being renamed (for example `NumericHelper` methods becoming `ToTwips`). Once the old name is gone this file will not compile, so both call sites have to switch.

I am changing only the accessor name. The `CenterOffset` and `BottomOffset` arithmetic, `nextLeft`, and `flag` stay as they are. Other users of the old accessor probably need the same update, and that still needs a look. A test should confirm the offsets are unchanged: outer 800 and artwork 300 should give a left of 250, and outer 600 and artwork 40 should give a top of 550.